When a custom report is saved, the template is disposed as soon as the async render call returns, even though rendering is still running. Rendering can then use a disposed template and fail or produce a broken report. The template should stay alive until rendering completes.

Right now the save method gets the template from TemplateManager.GetTemplateFromInfo and hands it to CustomReportUtil.RenderCustomReportAsync with CompleteSaveReport as the callback. It then disposes it at once with (templateToPrint as Template)?.Dispose(). The existing comment already says this is wrong. The call only starts the render, so disposal races with the work still in progress. The fix is to move disposal into CompleteSaveReport. The callback receives the template as its ITemplate argument, so it can dispose that instance before it raises ReportCompleted. I prefer this to awaiting or blocking in the save method, because the code is built around the callback and blocking would lose the async behaviour.

One edge case needs a look. If the renderer fails and never calls the callback, the template is probably never disposed. I should check how RenderCustomReportAsync handles errors. The same check applies to whether it passes back the same instance it was given. I'll update the comment to describe the new lifetime. A test should confirm that the template is not disposed while rendering is in progress, that it is disposed once CompleteSaveReport runs, and that ReportCompleted still fires with the rendered location.